When the birthday discount is left unset (0) in the customer point config, a member shopping on their birthday gets a price of zero, because 0 is always below their own rate. An unset or zero birthday discount should be ignored, and the member's own rate should apply instead.

Today the birthday branch checks only that the member's birthDay parses, that its MM-dd matches Utils.CurrentDayToString, and that CustBirthDisc is less than objCust.discountRate. If so, it sets dValue to RetailPrice * birthDisc / 100. A config value of 0 passes the "lower than the member rate" test, so dValue becomes 0. In this config, 0 most likely means "no birthday discount", not "free". The comment above the condition says the rate is not checked against 0, and that is the bug.

I'm adding a birthDisc > 0 guard to the same condition and updating the comment to match. I'm leaving out any upper bound against 100, since the existing comment keeps that difference from CustDiscountType. A negative rate is also rejected by this guard. Tests should cover a birthday match with rate 0, which should keep the member price, and with a positive rate below discountRate, which should apply the birthday price.